In error correction, batch operations that hit a database error fail without telling anyone. One path commits a half-finished transaction even when an exception was thrown. A failed batch should roll back cleanly and show the error to the operator, so no one mistakes a failed save for a successful one.

In this file, the first batch routine already wraps its work in try/catch and rolls back, but it catches the bare Exception and drops it, so the operator sees nothing. The second routine is worse. It has only try/finally, with tran.Commit() in the finally block. If the lambda over the rows throws, the partial work is still committed. The exception then propagates, and batchFinish never runs. After the first routine, currentReadData.ReadMessage.Remove is called unconditionally, and currentReadData can probably be null when no row is selected.

I'll move the commit into the try, right before batchFinish, and add a catch that rolls back and calls CorrectionControl.MsgBox(ex.Message). The finally keeps only datas.FinishLoad, so the grid still reloads either way. I'm keeping the catch local rather than letting the exception bubble up, because the callers are UI handlers. The same pattern needs to go into the sibling editor's batch path and into the control's own catch blocks, and SaveReadData should return e.Message so callers can show it. I'll also null-guard currentReadData with ?. so the cleanup can't throw. A test should force an exception inside the batch and check that the transaction is rolled back, not committed, and that a message is shown.